When a database at version 00.02 is upgraded to 00.03, the new DateUtile ProiExec column and the Dosare Proiectant and Executant columns stay unset. Before version 3 the firm always both designed and executed the work. After the upgrade the firm should be marked "PE", as a new database's firm is, and every existing dosar should name that firm as both its designer and its executant.

The 0002→0003 upgrade step calls UpgradeTablaDateUtile(3) and then UpgradeTablaDosare(3). After that, the DateUtile rows have no ProiExec value and the dosare have no Proiectant or Executant key. Old databases did not track these roles because the firm did both. I'll add a static helper to the SqlCEEngine class and call it right after UpgradeTablaDosare(3), before PasFacut, so it runs inside the existing upgrade step rather than as its own progress step. It reads DateUtile through ReadTableDateUtile and picks the non-deleted firm rows (RandSters = false). It sets ProiExec to "PE" on all DateUtile rows with a parameterised update. If there is a firm, it writes that firm's PrIdKey into both Proiectant and Executant of every Dosare row. The connection closes in a finally block.

The edge case is a database with no live firm. Here DateUtile still gets "PE", but the dosare are left alone, because there is no key to assign. If several live firms exist I take the first; an old database probably has only one. The upgrade test from 00.02 should check that the single firm's ProiExec is "PE" and that the dosar's Proiectant and Executant both equal the firm key "20100101120000001".